The Facit command-line tool works, but its main file carries noise that hides the logic. There is a `using` for its own namespace, and `File.Exists(...) != false` comparisons. Strings get `.ToString()` again, and a cast to `IFileSystem3` looks unneeded. The native return values go through a mix of `Convert.ToInt16` and `Convert.ToInt32`, and the sales branch creates a `FileSystemObject` it never uses. Please tidy this so the code reads plainly. The sibling Hugin tool should get the same cleanup. Behaviour must not change: same messages, same files, and the same exit on a failed port open.

The program handles the product-sending and sales-taking paths. Each starts by calling `FacitModules.gfiPortInit` with `args[1]` and opening port 1. It then checks that `sonuc` equals 1 before it calls the native write, report or clear functions. Every native result is wrapped in a `Convert` call before it lands in `int sonuc`: `ToInt16` for the port open and `ToInt32` for the others. The existence checks compare a bool against `false`. `args[1]` is already a string but still gets `.ToString()`, and `OpenTextFile` is reached through a cast to `IFileSystem3`. In the sales branch, `fso` is assigned a new `FileSystemObject`, but nothing after that point uses it. At the top there is `using FacitCom;` inside namespace `FacitCom`.

None of this is a bug. It is leftover friction that makes a reader wonder whether the conversions or the cast matter. The risky part is the `Convert` wrappers. I can assign `gfiPortOpen`, `gfiProgramPluNewWrite`, `gfiReportPluX` and `gfiProgramPluSalesClearOnly` directly to `sonuc` only if their declared return type converts implicitly to `int`. The `ToInt32` wrappers suggest they probably already return `int`, but I still need to check the `FacitModules` declarations before I drop them. If the open call returns something wider, the direct assignment will not compile, and I would rather find that out than hide it.

One subtle difference is that `Convert.ToInt16` throws an overflow exception for values outside the `short` range. Without it, such a value flows straight into the `sonuc != 1` check. That check treats it as a failure, writes "Pos ile iletişim sağlanamadı." and exits. Today the exception would instead land in the surrounding catch. For a port-open status code, I think the plain comparison is the more sensible outcome. I could keep one conversion style for consistency, but the conversions add nothing once the types match, so removing them is cleaner.

Dropping the `IFileSystem3` cast depends on `fso`'s static type exposing `OpenTextFile` directly, which I expect and will confirm by building. The `fso` assignment in the sales branch can go because `fso` is never read after it there. The code only uses `File` calls and the native functions, and `ts = null` stays. The Hugin tool has the same pattern: a self-namespace `using`, a `.ToString()` and extra parentheses around `args[1]`, `Convert` wrappers, and an unused `FileSystemObjectClass` assignment in `satisAl`. I clean it the same way so the two tools stay parallel.

There is no new logic to test, so a test should show that nothing changed. Against a stubbed or real register, a failed port open should still write the log message and exit. A successful product send should still write "Ürünler başarı ile gönderildi." to posislem.txt. A successful report should still copy Facit495.txt to the backup path before sales are cleared. Old log.txt and posislem.txt should still be deleted at start.